The reflection helpers that walk objects, bind condition values and collect condition ids are hard to read. Several local variables and one private method have names that hide what they do. The enablement check reads like a boolean. The flag in the value-binding branch says "convert" when it really tracks whether a password parameter was encrypted. The method that returns a bound condition's Guid has a generic name that says nothing. The parameter-set merge in the vocabulary code has a similar problem. I want these names to say what they mean, with no change in behaviour, so the code is easier to maintain and review.

Three walker methods in this class start the same way. They cast `target` to `IEnableable` into a local called `is_en`. If the cast yields null, or the object is enabled, they read the public instance properties of `targetType`; disabled objects are skipped along with their subtree. The name `is_en` reads like a bool, yet it holds the interface reference, so the condition `is_en == null || (is_en != null && is_en.Enabled)` looks odd at first glance. I'm renaming it to `enableable` in all three places. I'm leaving the condition as it is, including the redundant null check, because I want this pass to be a pure rename that a reviewer can confirm by reading.

In the condition-binding branch, a local `convert` starts false. It becomes true only when the object is a `Parameter` with `IsPassword` set, in which case `param.Value` receives the encrypted form of `condition.Value`. Afterwards, `storedValue.SetValue(condition.Value)` runs only if the flag is still false. "convert" suggests a type conversion, but the flag actually records "we already wrote the encrypted value, so don't overwrite it with plaintext". Calling it `encrypted` makes that guard easy to read. The meaning, the assignment point and the `!` test all stay exactly the same.

`ProcessObject` takes an object, tries `IBindableValue`, and returns a `Guid`, defaulting to `Guid.Empty`. Its callers in the id-collection code add that Guid to `guidList` when it isn't empty. The method gathers nothing else and mutates nothing I need to care about, so I'm renaming it `GetBoundConditionId`. I considered also folding the repeated "if not empty, add" into the method, but that changes its contract and touches three call sites in different ways. I'm keeping it a rename. The method is private static, so the rename only has to reach the three calls in this class: the plain property read, the indexed `Item` read inside the try, and the list-item loop. Because this is reflection-heavy code, I still need to search for string-based lookups of "ProcessObject" so that nothing resolves the method by name.

The vocabulary merge code has the same kind of naming problem. It iterates `ParameterSetCollections` with a loop variable `paramSet`, but each element is a whole `ParameterSetCollection`, not a set. Renaming it to `setCollection` keeps it distinct from the inner `curPS` sets. I'm doing that in the same pass so the naming stays consistent across the projects.

No behaviour should change, so tests should pin down the existing semantics rather than anything new. A disabled `IEnableable` must be skipped with its subtree, while non-enableable objects are still walked. A password `Parameter` must end up with the encrypted value and must never be overwritten by the plain `condition.Value`, while a non-password value must still go through `SetValue`. Id collection must return the non-empty Guids from properties, from indexed items and from list items. Finally, the merge must keep only enabled collections and rebuild their sets from the new template.